Save slots do not show anything useful about what they hold. A slot should show the device it was saved from, when it was saved, and the player's level, coins, hints and skips, but the saved data carries none of this. Both local saves and the in-memory copy sent for cloud sync need it. Players need it to choose which slot to overwrite or load. Separately, the count of existing save files found during sync stays at zero.

Right now both save paths, the one writing the file and the one serializing into a memory stream, fill plData only with the PlayerPrefs key and value lists and their counts (brojStringova, brojIntova, brojFloatova). No summary of the player's state is stored, so the slot buttons have nothing to put in their device, time and stats labels. I'll set the summary just before serialization in both paths, in the same way, so a slot looks the same whether it came from the local file or from the stream. The fields are DeviceID from SystemInfo.deviceModel, vremeFajla from VratiFormatiranoVreme, lvl_igraca from "progress", brojKoina, brojHintova from "hintsLeft" and brojSkipova from "skipsLeft". Coins are stored through PlayerPrefsX.GetLong("coins"), so I cast them to int. That is fine for real balances but would wrap for anything past the int range. The player data class has to declare these serializable fields, and the slot UI has to read them. Files saved before this change will deserialize with defaults there, which still needs a look.

In the loop that gathers playerInfoN.dat files into filesToProcess, brojacGotovihFajlova is never incremented. Whatever compares it against a total therefore probably never completes, so I'll count each file that exists.

A test should save to a slot with known progress, hint and skip values. It should then check that the slot shows the device, the time and those stats, and that loading restores them.